In EffectManager, every place that creates an effect copies the same two steps: instantiate the prefab, then register the copy so it is destroyed along with the manager. There are four such places. If a new effect path forgets the registration, it leaks objects that outlive the manager. Creating an effect instance and tracking it for cleanup should happen in one place, with no change in behaviour.

Right now the card-active effect getter, the step-based effect lookup, and both StartEffect-by-name overloads each call Object.Instantiate(prefab) as GameObject and then iInstances.Add on the result. The only reason to add to iInstances is so the manager destroys these copies later. Because each site repeats that pairing by hand, a future caller could instantiate and skip the Add. I'll move both steps into one private helper that instantiates, registers, and returns the copy, and have all four sites call it.

Behaviour has to stay identical. For the card-active effect, deactivation now runs after registration instead of before, which is harmless since only list membership matters. The void overload can pass the spawned object straight into StartEffect. The float overload keeps its early return of -1f when the prefab is missing, and it returns StartEffect's value for the new object. The null checks on the prefab stay with the callers, so the helper never sees null. A test should check that each path adds exactly one entry to iInstances per spawn, and that destroying the manager removes them all.